The map control's event handlers still carry designer-default names such as pictureBrowserControl1_DoubleClick, pictureBox1_MouseClick, toolStripButton1_Click_1 and MapControl_CheckedChanged. These no longer match the controls they serve, which are named pictBrowser, tsbTitles and tbSaveToFile. They should be renamed after those controls so the code reads clearly. The tests must keep working.

MapControl wires pictBrowser's DoubleClick, MouseMove, MouseClick, MouseDown and KeyDown to handlers named after controls that no longer exist, such as pictureBrowserControl2_KeyDown. The ImageRePainted, ZoomPercentChanged and ScrollChanged subscriptions point at PictureBrowserControl1* methods. The buttons tsbTitles and tbSaveToFile use toolStripButton1_Click and toolStripButton1_Click_1. The type buttons subscribe MapControl_CheckedChanged. I'm renaming each handler after its control and event: pictBrowser_DoubleClick, PictBrowserImageRePainted, tbSaveToFile_Click, TypeButton_CheckedChanged and so on. The method bodies and the subscriptions themselves stay the same. The comment in the CheckedTypes setter that names the CheckedChanged handler needs updating too.

The catch is that the tests invoke handlers by string through the reflection helper Call. The compiler won't flag stale names there; they would just fail at runtime. So every Call with an old name has to move to the new one: the double-click tests in this file, the shared ClickOn helper (MouseDown and MouseClick), the context-menu and Delete-key tests, and the other double-click test. I'll search for any remaining old handler strings. Running the existing tests then checks that the rename broke nothing.